In battle, tapping a tower that holds a one-star hero opens its level-up button, and that button is enabled whenever the resources would cover the cost. This happens even though the hero's second skill is not open yet, so there is nothing it should be able to level into. The button should be greyed out for such a hero. The hero's skill data should also not list a skill it has not opened.

The third wave of the first level in J06 is fought from its detail panel right after the PvP check. It is a plain call to Fight on "City/FbWaveDetailPanel/Fight" with nothing checked during the battle. The hero standing on that tower is one-star, so its skill 2 is not open. Today the battle UI still offers the level-up as usable. The button probably only checks cost, not whether the next skill is open. The hero test in another file shows the related symptom: hero 1001's heroSkillList carries 311 alongside 301. That expectation should now read just 301, because the skill that is not open should not be there. I still need to look at where that list is filled and where the level-up button decides its enabled state.

To pin this down I am using the in-battle callback that Fight accepts, instead of adding a separate battle to the test. It touches "Battle01/2" and waits until "Battle/UIBattlePanel/HeroLevelUp" is shown. It then asserts that the UIButton3 on that object has isEnabled false. The wave still has to be won, so the existing MaxWave and MaxWaveEssence assertion stays as it is. The edge case worth stating is that resources are sufficient. The greying must come from the skill condition, not from a shortage, and the comment says so. I am also extending the J06 header comment so the scenario is described.